Visibility conditions in a loaded controller configuration are never evaluated against the live controller. Every condition falls back to whatever result the table holds, and no parameters or values are read for visibility. The UI cannot hide or show groups and parameters according to the controller's actual setpoints and values, and it should.

Today ConfigurationTableManager has only a parameterless constructor. It fills ConfigurationTableDelegates with finders for parameters and values, but it leaves the visibility evaluation delegate unset. A condition therefore takes the result stored in the table. On the connection side, the sets of parameters and values involved in visibility are hard-coded to empty, with a comment saying no evaluator exists. The manager needs a way to receive an evaluation function from outside. It does not own the connection, so it cannot evaluate conditions itself. An optional constructor argument assigned to VisibilityEvaluationDelegate does this, and keeping it null by default preserves current behaviour for callers that construct the manager without one.

On the connection side, I build an evaluator and pass its function in. I give the evaluator the configuration only after LoadFromStream, which probably means evaluation during loading has to tolerate a null configuration; that needs checking. The involved-object sets then come from the evaluator. Refreshing the branded product moves before the controller description, because the access check on a refreshed description needs the branded product. Tests should cover two cases. With no delegate, conditions still yield the stored result. With a delegate, that delegate is invoked.